The call detail menu's summary row aggregates the wrong columns. It sums VendorTotalAmount and MarkupTotalAmount, which are vendor invoice list fields, while the grid shows call detail data. The totals should add up the call detail's cost and foreign currency amounts, so users see correct summary figures for the calls they are viewing.

Right now the summary select for FrmCallDetailMenu builds "SUM(x) AS x,SUM(y) AS y" from Unique.CAIRS.Common.Schema.View.VendorInvoiceList.Fields.VendorTotalAmount and MarkupTotalAmount. That string goes into customSearch as "Summary_SelectAddToAggregate" and runs against the call detail view, which probably has no such columns. So the aggregate either fails or sums the wrong thing. The comment above it also still talks about vendor total and markup total. The call charges menu has the same copied block, and it gets the matching fix against its own view.

The fix keeps the same "SUM(col) AS col" shape but points it at VendorImportCallDetailAll.Fields.Cost and Foreign_Currency. I call ToString explicitly so the column name, not an enum value, goes into the SQL. Keeping the alias equal to the column name means anything downstream that reads the summary by field name still lines up. I should still check that both columns are numeric in the view so SUM works. A test should confirm that the summary row loads without error and equals the sums of Cost and Foreign_Currency over the filtered rows.